The ballpalooza Pong table, where one pull launches four balls, can't be loaded by scene name. Anyone who wants it, tests included, has to build a manifest by hand and register their own builder. It should be a real scene next to Pong and PongBoard. Also, when all four palooza balls are lost, the game should take exactly one life and go to the play-again prompt. The lives display must never drop to -1.

Right now `PongTable` takes a `Baqball_Manifest` and only creates a default "Game Manifest" when it is handed null. The only way to get ballpalooza is for a caller to create a manifest, set `ballpalooza`, and register a "PongPalooza" builder itself, which is what the test does. I'd rather the table always create its own manifest, the way the scene holds its asset, and take a plain `ballpalooza` flag. Then I can add a `[Scene("PongPalooza")]` entry that passes true. `Pong` and `PongBoardScene` keep their current behaviour with the flag false. Keeping the manifest parameter would leave two ways to configure the table, so I'm dropping it. The test should then just call Load("PongPalooza") and stop registering its own builder.

The other half is the static `Pong_Player_Controls.BallPalooza`. It is reset to false in the end-game flow, next to `Score_Multiplier.AllLettersHit`. But the death triggers for the remaining balls are destroyed at the end and still run that same frame. With the flag already false, they probably count as ordinary losses and push lives below zero. Resetting in `OnDestroy` ties the reset to the scene's teardown instead. The test should pin down one "Lost a life" event, the play-again prompt, and no "Lives: -1" text.